The game screen has bare numbers for layout and timing scattered through it: a 3-second auto-hide for the failures notice and a 230-pixel portrait height. The same 230 also turns up as the end-stats overhead in another partial. Give these values names so that tuning one doesn't mean hunting down literals, and so that unrelated values that happen to share a number don't get edited together by mistake.

Right now `GameScreen` hides the failure panel after `CreateTimer(3.0, true)`, and `Portrait()` builds a `TextureRect` with a minimum height of 230. The end-stats scroll height in the other partial also subtracts 230 from the HUD height. That is the same number for a different purpose. If someone changes the portrait height by searching for 230, they could also change the scroll sizing without noticing. The fix is to give each meaning its own named constant: `PlanNoticeSeconds` for the notice delay, `PortraitHeight` for the portrait, and `EndOverhead` for the scroll overhead.

I am not tying `EndOverhead` to `PortraitHeight`, because nothing shows the overhead is derived from the portrait. The constants need declaring somewhere in the `GameScreen` partials. That is probably also the place where other literals in the files I haven't gone through get cleaned up.

Behaviour should stay the same as long as each constant keeps its old value: 3.0, 230 and 230. A test could check that the portrait minimum height and the failure-panel timeout are unchanged.